When a sales invoice has several lines with a line discount, the discounts add up wrong. They are joined as text ("0", 150, 200 becomes "0150200") rather than summed. The accounting voucher then debits the wrong discount amount. The line discounts should be totalled numerically so the voucher balances.

Inside the row loop over Gv_PishFactor, DarsadTakhfifsatri is a string. Each row's column 12 value goes through int.Parse and is then added to it. Because the left operand is a string, C# concatenates instead of adding. The existing comment says as much, and further down the code calls int.Parse on the joined text. With one discounted line this happens to work. With two or more it yields a huge number or fails to parse. The fix is to parse the accumulator, add the row value as an int, and store the result back as a string with ToString. That keeps the field's type, so any later int.Parse use probably still works. The alternative is turning the field into an int, but that would mean checking every place that reads it.

One edge case: if the field ever starts empty rather than "0", int.Parse will throw. Its initial value needs a look. The test should build a sales invoice with two lines, each with a discount (10 per line here), and assert the exact voucher rows. The buyer is debited the net 4500, sales are credited 5000, and the line-discount account gets a single 500 debit. That means the setup must also point settings row 20, the line-discount account, at a real heading.